Exporting a project into a folder where an earlier export's zip was deleted should work. A repeated export to the same folder fails because the zip already exists. Once the zip is gone, exporting again must succeed and produce a fresh zip without an error message.

The project export writes a zip into the target directory; btnExportProjects_ItemClick names it after the project. ExportProjectAsync returns a dictionary that carries "OutputFile" on success and "ErrorMsg" on failure. The second export into the same directory is expected to fail because the zip is already there. What I want to guard is the recovery path: after the user deletes the zip, the next export must not be blocked by leftovers from the earlier runs, such as the failed second attempt. Only the zip itself should collide.

I am adding a test to the existing DataLayerTests. It builds a project with NewProjectAsync and exports it as "Trout_Creek" into a folder under _home. It exports a second time and deliberately ignores that result, then deletes the zip and exports a third time. The third result must have no "ErrorMsg", and the assert shows that message when it does. The zip path from the first export must exist again afterwards. I leave the second call's exact failure unchecked so the test does not depend on the wording.